The activity test's red-diamond (HongZuan) check expects exactly 20 after claiming the level-30 goal reward. That only holds when the account starts with zero red diamonds. It should check for the starting balance plus 20, so the test stays correct whatever balance the test account begins with.

The limited-time discount activity test logs in and claims the "等级达到30级" goal. It then asserts that the HongZuan/Value label reads "20". That literal hard-codes the assumption that the server's curRealRMB is zero at startup. If the test server's data seeds a nonzero real-RMB balance, or another test leaves one behind, the assertion fails even though the reward credited the right 20. What the test means to pin down is the increase, not the absolute number.

I'll read game.Server.Data.Info.curRealRMB before game.LogIn(), while nothing has run yet, and store it as the baseline. The assertion then expects the baseline plus 20. Reading it later might pick up changes made during login or by the activity flow. The recharge tests compare red diamonds the same way, so I'll apply the same baseline in their HongZuan assertions and in the curRealRMB equality check, keeping all of them consistent.